When these asynchronous actions finish, their result callbacks reach the page through a cast of an unclearly named member to the main form. They should run the script in the browser owned by the handler that started the action, without depending on the main form.

The nested class `pl` builds a JObject with `ActionResult`, `Message` and an operators entry. It sends the result to the page by casting `blb.kJQ4U9hrMND` to `frmMain` and calling `ExecuteJavascript`. The second nested helper does the same through `bld`. This ties the callback to one form type and to a member whose purpose is unclear. `pl` also uses `blb` and reads a site id but does not declare either. I declare `siteId` and `blb` as a `CefAsyncQuick` on `pl`, and I call `blb.browser.ExecuteJavascript` directly. The handler already holds its own browser, and another handler now calls `browser.ExecuteJavascript` the same way. A cast would break as soon as the handler is hosted elsewhere.

Whatever creates `pl` has to set `blb`, and `siteId` probably too. Otherwise the callback hits a null reference on a background thread, so those call sites need a look. The type of `bld` also needs checking so that it exposes `browser`. The script text and JSON formatting stay unchanged. A test should confirm that the result script runs in the owning handler's browser, with `ActionResult` and `Message` in the JSON.